State-graph node types across the solution, including the map tile glyph holder in asset extraction, are declared non-partial. That stops the build from adding their state-graph members alongside the hand-written code. Every such node, and its neighbouring types, must accept companion declarations.

Today `MapTileCharacters` is a sealed class that implements `IStateGraphNode` and holds a private planar byte array and an internal constructor. `MapTileWords` and `PauseTileAtlasFormat` sit next to it as plain static classes. None of them is partial, so no second declaration can add to them. I want companion code to sit beside every `IStateGraphNode`, probably produced by a generator. I could hand-write those members or switch to reflection at capture time, but making the types partial keeps each node's own source untouched. The same edit has to go across the whole solution: sealed and abstract classes and records, primary-constructor classes, a generic readonly record struct (`ListStep<T>`), and internal types.

I am also marking the two static classes partial. They don't implement the interface, but they sit in the same file and may get companion declarations too, so I need to check that. Enclosing types of any nested node would also need to be partial. A test should build the solution and check that every `IStateGraphNode` implementation is partial, so a missing keyword fails clearly and not silently.